The cover-preloading loop in this activity counts down the titles that still get cover downloads using a variable called `i`. From that name it is hard to see that it caps preloading at 100 titles. Rename it so the name states its purpose, and keep the behaviour exactly the same.

The method starts a counter at 100 and calls RefreshNewPublishedIssue. Then, for each publication, it fetches the issues with Factory.Issues.GetIssuesForPublication. While the counter is above zero, it downloads covers for that title and decrements the counter. Titles after the cap are still fetched but get no cover downloads. The comment above the counter explains this. The bare name `i` reads like a loop index, though, and it sits next to what is probably the real iteration over publications and covers. That makes the condition `i > 0` easy to misread.

I am renaming the variable to titlesToPreload and leaving its starting value, its `> 0` check and its single decrement untouched, so the behaviour does not change. Any inner loop over covers probably uses its own index, and I need to confirm that it never referred to this counter before I rename all three uses. No test needs to change. At most, an existing check that only the first 100 titles preload should still pass.